User rights are read and written by user ID alone. Users are already scoped per system (lookups take a system ID), so two systems can hold a user with the same ID. Their rights could then be mixed up. Rights should be read and stored for the correct system's user, including during backup and restore.

Today the backup section calls UsersService.GetUserRights(user.ID, user.Role) when it collects data. On restore it calls SetUserRights(this.ID, userRights). Elsewhere, user lookups such as GetUserInDatabaseByID and ExistsUsername already take a system ID, but the rights calls do not. So the stored procedure is keyed only on the user ID, and users in different systems who share an ID could read or overwrite each other's rights.

I'm threading idSystem through the rights calls, in the service interface, the transceiver interface and the database transceiver, and passing it to the stored procedure as an extra parameter. The alternative would be resolving the system inside the service, but that repeats what the other user methods already do explicitly. The change has to reach every caller: this backup section, the rights view model, and the login paths. On collect I pass user.IDSystem. On restore I pass the idSystem already used for creating the user. The stored procedures themselves probably need updating to accept and filter by the system ID; I still need to check that. A test should show that rights saved for one system's user do not turn up for a user with the same ID in another system, and that a backup round trip keeps them.